When autodiscovery finds an MSGraph service, the Graph configuration it builds uses the generic account-default credentials model. It should instead use the credentials of the account it was discovered for, so the user is not asked to set up Graph credentials separately.

In the autodiscover switch, the "MSGraph" case builds an MSGraphAccountConfiguration. It passes the email address and a CredentialsConfiguration with SecretType.OAuthRefreshToken and the login name. It then sets the credentials model to CredentialsModelTypes.UseAccountDefaults. For a Graph endpoint found during discovery, that model probably leaves the configuration without the OAuth token of the mail account it belongs to. That is the mismatch I want to fix. The fix is to pass CredentialsModelTypes.UseBindingAccount, so the Graph configuration shares the login of its owning account.

I am changing only this argument. The email, the refresh-token secret type, the flags and the empty NotificationSettingCollection stay as they are. Other files need a look: the enum member UseBindingAccount must exist, and the code that resolves credentials must know how to find the binding account when the Graph configuration is later linked to its parent. A test should check that autodiscovery on an MSGraph entry gives a configuration whose credentials model is UseBindingAccount, while the other protocol cases keep their current behaviour.